The field-dispatch methods across the message classes wrap the switch expression in a redundant second pair of parentheses, as in `switch ((fieldId % 10))`. Some classes also cast `fieldId % 10` to `int` when it is already an int. This clutter makes the many near-identical dispatch methods harder to read and review. The code should read cleanly and behave exactly as it does now.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all route on `fieldId % 10`, and then compare the full id, for example `fieldId == 10047480` under case 0. Each switch has doubled parentheses around the expression. This is legal C# and has no effect on meaning. It is just noise. I only drop the outer pair. The modulo of two ints stays an int, so the case labels still match the same values. The inner comparisons like `if ((fieldId == 10047480))` also carry extra parentheses. I leave those alone for now to keep this pass narrow and easy to check. `getElementInstance` here has an empty switch and still returns null.

The same pattern runs through many sibling message classes. Some use `switch((fieldId % 10))`, some assign `((int)(fieldId%10))` to `fieldGroup`, and some assign `(int)(fieldId % 10)` to `_p`. Those need the same treatment. Dropping the int cast is safe because the operands are already `int` (or `Int32`). No behaviour changes, so a test only needs to confirm that the get, set, definition and attribute lookups for each known id return what they did before.